The XML catalog import and export in DalnoTraForm.9 call the product list using names it doesn't provide today. These include a count, an indexer, save/load to XML, add, next free ID and lookup by item code. The product list needs to answer to those names so the catalog can be exported and re-imported.

The product list already does all of this under its own names. NumberOfProducts returns mProductList.Count, and ProductAtIndex, AddToData, LoadFromData, AddProduct and ProductRecord cover indexing, XML writing and reading, adding and lookup by item code. The import/export code in DalnoTraForm.9 expects Count, an indexer, SaveToXml, LoadFromXml, Add, GetNextNewID and GetProductByItemCode. The customer list gets the same set, with GetCustomerByTag in place of GetProductByItemCode. So the cleanest route is thin expression-bodied forwarders, not renaming the existing methods. Renaming would ripple through every current caller. Writing a separate adapter class would duplicate state.

The only real logic is the next ID. I take the maximum ID over mProductListByUniqueID values and add one. DefaultIfEmpty(0) makes an empty list yield 1, and that needs System.Linq. The ID comes from the values' IDs, not the dictionary size, so gaps left by deleted products never cause collisions. A test should pin that: an empty list gives 1, and a list with IDs 3 and 7 gives 8. It should also check that the indexer and Count agree with ProductAtIndex and NumberOfProducts.